The loadout tests set up their own empty game archive just so chassis lookups succeed. That setup works only because the Puma's tonnage is hard-coded. The tests should run against the same complete, self-made game data the other tests use, so chassis definitions come from real data.

Right now the LoadoutTests constructor creates a "zbd" folder under dataPath and writes an empty reader.zbd zip into it. Then it builds an inactive Main with no UI. The comment there admits that this only gets by because the Puma's tonnage is fixed. Nothing real is found in the archive. Now that a shared generator writes a full minimal game location, with reader.zbd holding the Puma's dfn and weapons, I can call it on dataPath. It also sets MECH3_GAME_LOCATION, so the test's lookups hit actual data. I prefer this to hand-stuffing a Puma dfn into the empty zip, because that would duplicate what the generator already produces.

I can drop the System.IO.Compression using. I keep System.IO, since the file probably still uses Path elsewhere. The generator notes that some data, such as Mech.mechDefinitions, is cached for the whole process. So these tests must not edit the Puma's blocks, and they must tolerate definitions cached by other tests. The tests should still check loadout behaviour once the definition is read from the archive.